Several test classes in CashFlowManager.Tests each keep their own copy of two helpers. One reads a control out of a form's private field by reflection. The other docks a form into a throwaway dock panel with the plain theme, the way the main window does.

The copies have drifted apart. Some look only at fields declared on the form's own class and fail when a control lives on a base class. Others walk up the inheritance chain. Window sizes also differ between copies.

I want one shared behaviour for both jobs in the common test utilities, so every test finds fields and docks windows the same way.

In this test class the dialogs are driven through a private static Field<T>. It starts at the dialog's runtime type and walks up through BaseType. At each level it asks for a non-public instance field declared on exactly that type. It throws ArgumentException with the field name if nothing matches. Pick, Amount and Save all go through it, and so do many direct calls in the test bodies, such as reading calcEdit金额 or clearing a GridLookUpEdit. The 收付款 list test also builds its own host inline: a Form of 900 by 700 holding a DockPanel with DockStyle.Fill and DocumentStyle.DockingWindow, themed with PlainTheme. It shows the list as a DockState.Document and waits until it is visible.

The other test classes have near-copies of both pieces. The analysis tests have an Open helper sized 900 by 700. The detail-history tests dock at 1000 by 600. Their Field helpers call GetField once on the runtime type and do not walk base types, so they would return null and throw on a field that sits on a parent class. That is the real hazard. The copies look interchangeable but behave differently depending on which file a test lives in.

I am moving both helpers into the shared Ui utility class, next to Run, WaitFor, Find and OnMessageBox. I will keep the base-type walking version of Field from this file, because it is the strictest. With DeclaredOnly at each level it still finds private fields declared on an ancestor, which a plain GetField on the derived type would miss. The docking helper becomes a generic Dock<T> constrained to DockContent. It returns the content so callers can write one-line assignments, as this file's list test and OpenAnalyse will. I am choosing a single window size of 1000 by 700. The analysis tests have asserted on grid data rather than pixels, so I expect the size change to be harmless. The detail-history test is the one to recheck, because its context-menu and selection tests run against the grid, and it is the only place the height changes.

I considered leaving thin private wrappers in each class that forward to the shared helpers. That would keep local call sites short but would preserve the scattering I am trying to remove. Instead I will qualify every call as Ui.Field. This file's own small helpers, Pick, Amount and Save, stay private because they are specific to dialog filling. The detail-history Open keeps its own short wrapper, because it must first create Main.Instance if it is null before delegating to Ui.Dock.

Once the local copies are gone, some imports in these files may go unused, such as Reflection, Drawing or the docking namespaces. Whether they still compile cleanly or just need tidying is worth a look. The shared class needs System.Reflection for FieldInfo and BindingFlags. It can reach WeifenLuo and DockTheme through full names if it lacks those usings.

For verification, existing behaviour should be unchanged. The bill-entry, transfer, borrow and print tests still read and assert the same controls. The 收付款 list still shows the title 收付款 with its grid. The detail-history filters still give the same row sets. One test worth keeping in mind is a field declared only on a base form. With the shared Field it now resolves, where the analysis and detail-history copies would have thrown.